The test for the launcher on an unsigned package hard-codes the active structure as "Bisogni" and only checks that the user-side path ends with that name. If the active structure changes, the test breaks or passes for the wrong reason. It should check that the path is exactly the structures root joined with whichever structure the app treats as active. Imports the test no longer uses should also go.

Right now `IlLauncherSulPacchettoNonFirmatoVaAlLatoUtente` lets the launcher run on the unsigned package. It then checks that five structure directories remain under `Strutture`, and that `GrigliaUtils.pathStrutture` ends with "/Strutture/Bisogni". That ties the test to one literal name. `EndsWith` is also loose: any prefix ending in that suffix would pass. The better source of truth is the structure the app itself reports as active, `DialogUtils.principale.strutturaAttiva`. So I compare with `Assert.Equal` against `Strutture + DialogUtils.principale.strutturaAttiva`. That pins the full path and follows whatever the app picks, not a copy of it. The comment above the test names "Bisogni" too, so I reword it to describe looking for the active structure without naming one.

One edge needs a look. Plain string concatenation only gives the right path if `strutturaAttiva` carries its leading separator, or if `Strutture` already ends with one. I should check how `pathStrutture` is built so both sides join the same way. Also, `principale` must be set by the time the assertion runs, or the comparison itself throws. While here, I drop `System.Linq`, `Android.Widget` and `DraveBex` from the usings, since the test probably no longer uses them. I should confirm the file still compiles without them.